A licence file issued on a machine whose regional settings are, for example, Finnish or Thai does not come back as valid when it is checked. The issued timestamp and the validity dates in the signed envelope follow the issuing machine's culture, so the time separator or the calendar year can differ from what the checker expects. Licences must be written the same way whatever culture the issuing tool runs under, so that a correctly issued licence is accepted on every customer machine. A regression test should cover this.

Right now LicenseEnvelopeWriter formats issuedUtc with "yyyy-MM-ddTHH:mm:ssZ" and the two validity dates with "yyyy-MM-dd", but it passes no format provider, so the current culture applies. In a custom format string the ':' stands for the culture's time separator, which is '.' under fi-FI. Under th-TH the default calendar is Buddhist, so "yyyy" yields a year far beyond the Gregorian one. The envelope is signed over whatever text comes out, so the signature still matches. The values just are not what the evaluator probably parses, and the licence then fails to evaluate as valid or carries the wrong dates.

The fix is to pass CultureInfo.InvariantCulture to each of the three ToString calls in the writer. I could instead escape the separator or force a Gregorian calendar, but that handles only one symptom each. The invariant culture fixes both, and it matches how a machine-readable field should be written anyway. The comment about dropping fractions of a second still holds, and the licenseType mapping is untouched. Whether other places format or parse these fields with the current culture is something I still want to check, since the evaluator side has to agree.

In the validator tests I pull the trusted-key dictionary that the existing theory builds inline into a small helper, Vertraut, so the new test can reuse it. The new theory runs over "fi-FI" and "th-TH". It sets CultureInfo.CurrentCulture, creates the envelope with CreateSignedEnvelope, and restores the previous culture in a finally block so other tests are not affected. It then evaluates under the restored culture with the usual Heute, Maschine and product name. It asserts LicenseStatus.Valid and that the payload round-trips equal to Basis. The payload check matters because a wrong year might still parse and only show up as mismatched dates.